When the panel loads an audio input's settings, the code that fills the low, mid and high level controls converts each stored level to an integer before handing it to the control. The stored levels are already bytes, so this conversion adds nothing but noise to an already long, repetitive block and makes readers wonder whether some narrowing or sign handling is intended. Tidy the assignments so they read as plain value copies, with no change to what the knobs display.

The loading code sets trcVol from Volume directly, but for nudLow, nudMid and nudHigh it wraps LowLevel, MidLevel and HighLevel in an int cast before assigning to Value. The comment above says the stored levels are bytes. The nud controls are probably NumericUpDown, whose Value is a decimal, and a byte converts to decimal implicitly, just as an int does. So the cast is an extra hop that neither widens nor narrows anything meaningful: every byte value fits in an int and lands in the decimal unchanged.

I could instead change the stored fields' type or add an explicit decimal conversion, but both are more than this needs; the data model is fine and the implicit conversion is exactly what I want. Dropping the cast keeps these three lines in the same shape as the neighbouring Volume assignment and the lblLow, lblMid and lblHigh lines that read the same fields. The comment about the knobs being set in the designer to 0..100 stays accurate, since the assigned values are identical before and after. Nothing else in the file needs to follow, as the label text comes from the bytes' own ToString and is untouched.

A test should confirm that for stored levels such as 0, a mid value and 100, each control's Value equals the stored byte, matching the current behaviour exactly. It is also worth checking that the project still compiles if the level fields' type ever differs from byte, which I still need to look at in their declaration.